There is some redundant code around the sensor pages and the protocol helper: a temporary byte array that is used only once when building the write-net-address request on the Calibration page, and casts that do nothing, such as on the fuel-level bar height and on the CRC return value. It is noise that hides intent. The code should be tidied without any change to packets, CRC values or the on-screen bar height.

On the Calibration page, the code builds a throwaway array bytes1 holding 0xAA, 0xBB. It passes it straight to CreateRequestPacket for WriteNetAddr with address 255 and never uses it again. I can pass the array literal inline; the bytes and the logged packet stay identical. When the work parameters refresh, percentageHeight.HeightRequest gets the result of LinearConvert mapping FuelPercent from 0–100 onto 0–337, wrapped in an explicit (double) cast. In the CRC routine, crc is updated with compound XORs and then returned as (byte)(crc), which is probably a byte already. Both casts look redundant and are the kind of thing an IDE flags.

I'm removing the casts rather than changing return types, because that keeps each method's contract as it is. The compiler checks me here. If LinearConvert returned a type with no implicit conversion to double, or if crc were wider than byte, the build would fail instead of changing behaviour quietly. If LinearConvert returns float, the implicit widening gives the same value as the explicit cast did. Nothing else should need to change. A test should confirm that the WriteNetAddr packet bytes, the CRC for a few known inputs, and the computed bar height at 0, 50 and 100 percent are the same as before.